The path helpers IsFolder, IsLink and GetGoodFileName in File.Base can only be called as static methods taking a string. Callers want to write them fluently on a path string, such as path.IsFolder(), the way IsVirtualPath will also be callable. Existing static calls must keep working.

Right now IsFolder, IsLink and GetGoodFileName are plain public static methods that take a string. IsFolder wraps its check in a try block. IsLink lower-cases the extension and compares it to ".lnk" or ".url". GetGoodFileName drops backslashes and colons and turns the other forbidden characters into underscores. Nothing about their logic is wrong. Callers just have to name the class each time, which reads badly next to other string handling. I'm giving each one a `this` modifier on the first parameter. That keeps the signatures, the behaviour and every existing ClassName.Method(x) call compiling, so this is a safe way to get fluent call sites.

Extension methods only work if the containing class is static and non-nested. I still need to confirm the class declaration allows that. IsVirtualPath in the other file gets the same modifier, so its class needs the same check. A null receiver still reaches the method body exactly as before; nothing changes there. A test should call each helper in both styles and get the same result, for example "a.LNK".IsLink() returning true, and "C:\".GetGoodFileName() returning "C".